The SOLIDWORKS add-in's hosting service is not usable by the add-in's entry point. The service is never started on the running host, so it does not follow document changes, idle time, file opens or host shutdown. It also does not register the add-in's attribute definitions, and it does not register the machine after a login. The hosting service contract now also asks whether the board can be modified, whether multiple boards are supported, and where the PCB assembly file is, and the service answers none of these. The add-in should start cleanly on load and answer these questions sensibly for SOLIDWORKS.

Today the hosting service answers SupportsApplication, HostProduct and IsHarnessSupported, but nothing gives it the host. The new add-in entry class composes services through MEF, resolves the hosting service and calls Initialize with a SolidWorksApp wrapper. So I need an Initialize that does four things. It stores the wrapper in SwHostApp and passes its UnsafeObject to SolidDocManager.Host. It subscribes the existing handlers to ActiveDocChangeNotify, OnIdleNotify, FileOpenPostNotify and DestroyNotify. It calls RegisterAttributes and hooks the connection service's OnLoggedInHandler. Last, it seeds _docCount from DocumentCount. The connect path treats an exception as a failed load and logs it, so Initialize should not swallow errors. I prefer an explicit Initialize over constructor injection because MEF builds the service before the host wrapper exists.

For the new contract members I keep the behaviour simple. In SOLIDWORKS the board lives in the host's own documents and the add-in never locks it, so BoardModificationEnabled is always true. The changed event has empty add and remove accessors, since it can never fire. IsMultiboardSupported is false. GetPathToPcbAssembly opens a single-select dialog filtered to .sldasm, parented to the top window handle. It returns the chosen path, or an empty string when the user cancels. Callers probably need to treat an empty string as "nothing chosen".

Disconnect disposes the service only when RegisteredAttributes is set, so Dispose probably needs a look to confirm it unhooks these host events. A test should check that Initialize subscribes exactly once and sets _docCount. It should also check that a cancelled dialog yields an empty string.